When I import a 1099 spreadsheet for a payer whose recipients were entered in the recipient dialog, the import does not match them. The dialog stores TINs with dashes (for example 333-44-5555), while the sheet holds bare digits, so the import creates a duplicate recipient. Matching should recognise existing recipients whatever their dash formatting. Recipients the import creates should store the TIN formatted the way the dialog stores it.

The import builds a `recipients` dictionary keyed by the decrypted `TaxId` of every non-deleted recipient of the filer, then looks up each row's `tin` in it. A recipient saved through the dialog carries a dashed TIN, so the key is "333-44-5555" while the sheet's `tin` is probably the bare "333445555". `TryGetValue` misses, and a second `BusinessEntity` and recipient get inserted. I strip dashes from the decrypted value when building the key. That normalises the stored side only, so I'm assuming `tin` from the sheet is already digit-only; the parsing above the lookup needs a look to confirm it. The alternative is to reformat the sheet's TIN into the stored form before lookup. That would depend on knowing SSN versus EIN for legacy rows, and any that were saved without dashes would still miss.

New entities currently get the raw digits encrypted, which keeps the mismatch going. I'll run `tin` through `StringUtil.GetFormattedTaxId`, passing the same SSN flag that `IsTaxIdSSN` uses, which is true when "Company Name" is empty. A test should save a recipient through the dialog with a dashed SSN and import a row with the plain digits. It should assert that row links to that recipient rather than a new one, and that a company-only row gets stored as "11-2233445".